The broadcast control classes for instance counts and the scrip and event feed monitor are each locked into a single source file. They should be able to take new members that live in separate source files, so the monitor's logic can be split up without growing one large file.

Right now CControlBCastDetail, which holds the fixed, non-fixed and market depth counts, and CControlBCastMonitor, which keeps scrip feeds and event or price-analysis feeds in two keyed tables, are ordinary internal classes. A C# class has to be declared in one place unless every part of it is marked partial. So I can't add a second file that extends either class without touching this one. The fix is to add the partial modifier to both declarations and leave the rest alone. Accessibility and the existing members stay exactly as they are. Subclassing would be the wrong tool here, because callers would have to switch to a new type and private fields like m_nFixedInstancesCount would be out of reach.

Every other part of these classes has to repeat partial, use the same namespace BriroDor and agree on accessibility. If they conflict, or a member name is duplicated, the build fails. That is the main thing to check. The change doesn't alter behaviour. Still, the existing tests that read, change and write back the counts, and that look up monitor entries by key, should pass unchanged once the new parts compile.